Cancelling out of a dialog sometimes leaves the game in the wrong state. If I pause a run, press Escape and answer No, the run does not come back to running with the player moving. If I open Settings from the menu, press Escape and answer No, the game does not go back to the menu. Cancelling should always return to exactly the state the player was in before.

Cancelling returns to whatever `sttBeforePause` holds, and that value is unreliable. `Stop()` overwrites it with `currentStatus` every time it is called, even when the controllers are already paused. So if Stop runs a second time while paused, which is probably what the Escape path does, the real running status is lost. `SetStatus` also records `sttBeforePause` in its Pause branch, which repeats what Stop just did. Meanwhile entering `GameStatus.Setting` records nothing. Opening Settings from the menu therefore returns to a stale value left by an earlier pause. StartGame also calls `Resume()` with whatever leftover value is there.

Each writer should own its own case. Stop should return early when `mainCharacterController.currentStatus` is already `MainCharacterStatus.Pause`, so the first stop's record survives. Setting should store `currentStatus`, except when it is entered from Pause; there the pause's record is the right one, and storing Pause itself would be wrong. StartGame should reset the value to `None` before calling Resume, because nothing is paused at that point. The Pause branch then only calls Stop.

Tests should cover two paths. First, pause, Escape, No should leave `GameStatus.Run` with the player `Running`. Second, menu, Setting, Escape, No should leave `GameStatus.Menu`.